This wrapper around a data source and converter does not pass things on properly. Setting ValueDisplayFormat on it is simply stored and read back as an auto-property. The source and converter never see it. When the source reports a new display format, or a dynamic converter's mapping changes, nothing reaches the wrapper's listeners. Displays bound through it stay stale or wrongly formatted. The wrapper should reflect and propagate both kinds of change.

Today ValueDisplayFormat is a bare get/set auto-property. The values stay on the wrapper, and the underlying source and converter never learn about them. The constructor subscribes only to ValueChange and SetError on the source. Source_DisplayFormatUpdated and Converter_Changed already exist as handlers, but their bodies are empty and nothing wires them up. A comment on PluginControl says the getters return null, but that getter forwards to source.PluginControl, so the comment is out of date and I'll drop it.

I'll make ValueDisplayFormat delegate instead of keeping its own copy. The getter reads from the source when the source is an IValueDisplayProvider and returns null otherwise. Null keeps its meaning of "use the tool-wide format". The setter pushes the value to the converter and to the source, each only when it implements IValueDisplayProvider. I won't keep a local field, because a local copy could drift from what the source actually reports.

In the constructor I'll subscribe to DisplayFormatUpdated when the source is a provider, and to ConverterUpdated when the converter is an IDynamicValueConverter. Source_DisplayFormatUpdated re-raises the wrapper's own DisplayFormatUpdated, using a local copy of the handler for the null check. Converter_Changed calls Source_ValueChange so listeners re-read the value through the new conversion. Whether Source_ValueChange honours valueChangeEnabled in that path still needs a look.

Tests should check four things. Setting the format reaches both providers. The getter returns null for a non-provider source. A source format event is re-raised with the wrapper as sender. A converter update produces a value change.